The history check in IdObjectSavesAndRecordsHistory loads rows through HistoryRecord with its own one-off query helper. That couples the test to HistoryRecord's loading and property mapping and duplicates row-reading code. The history table should be checked by reading raw columns, including the recording user, so the test verifies what is actually stored.

Right now a private static HistoryRows(uint id) builds a select on history for obj_type 7 and the given obj_id, ordered by id, and fills a HistoryRecord.List_t through HistoryRecord.LoadList on a fresh TestDb.Open() connection. It also declares a DBObject.List_t that it never uses. The test then reads obj_value through getString and the user through HistoryRecord's UserId property. So a failure here could come from HistoryRecord's own loading or mapping rather than from what DBCreate, DBUpdate and DBDelete wrote. That is the coupling I want gone.

I'll delete the helper and use the generic Rows(sql) query, which probably already exists in this test class and returns List<DBObject>. It needs a quick check that it orders and reads columns the same way. The query text stays the same: obj_type 7, obj_id equal to t.Id, ordered by id. The user check becomes getUInt("userrecord") compared to 42u, so it reads the stored column directly. The expected obj_value sequence is unchanged: the two escaped name/num values, the quoted 'x', and an empty string for the delete. The test should still pin both this order and that every row carries user 42.